The login test only ever delivers the server's key reply in one piece, so it never checks how the client copes when a reply arrives split across reads. That is what real TCP traffic often looks like. The test should prove that a partly received reply does not yet set the session key, and that the key is set once the rest arrives.

Right now the test `LoginConnectsExchangesKeysAndKeepsTheSessionKey` has the peer socket send a `MSG_SC_NoticeSynInfo`, then the full encoded `MSG_SC_PublicY` with the matching seq in a single `Send`. After that it waits with `RunUntil` for `network.SessionKey` to become "session-1". A single send like that never makes the connection's framing logic deal with a partial frame, so a bug that dispatches a truncated message, or drops the leftover bytes, would go unnoticed. The socket and dispatcher are already real here, so the cheapest honest check is to cut the frame on the wire itself rather than mock the reader.

I keep the encoded reply in a local and send its first 10 bytes. I then pump `EngineLoop.RunFrame(0.02f)` ten times with short sleeps so the client really gets a chance to read and process what it has. At that point `SessionKey` must still be null. Then I send the rest from offset 10, and the existing asserts follow: the key arrives, status is `START_LOGIN`, `Connection.CacheMessage` is cleared. I am assuming the encoded frame is longer than 10 bytes, which it probably is given a header plus payload. The comment above the test needs updating to describe the two-piece reply.